On machines without WPF, clicking the comments, product or category font buttons in the configurator goes wrong, because the font dialog depends on WPF. The same applies to the price and price-label font buttons and to the WPF previews. Where WPF is missing, these buttons should simply do nothing, so the rest of the configurator stays usable instead of breaking on a click.

Each font button handler here (CommentsFontBtn_Click, ProductFontBtn_Click, CategoryFontBtn_Click) sets the WaitCursor and then opens the WPF-based font chooser directly. If WPF is not available, that probably fails as the assembly or type is loaded. That load happens as the method is compiled, so a try/catch inside the same handler would not catch it. The fix is to move each handler's body into a separate method (ChooseCommentsFont, ChooseProductFont, ChooseCategoryFont) and have the handler call it inside a try with an empty catch. The JIT then resolves the WPF types only when the inner method runs, and the wrapper can absorb the failure. The same pattern goes into the price font buttons, the preview hosting (HostPreviews), the ingredient chooser, and ShowPreviews, so the whole app is consistent.

One edge case: if the inner method fails after setting WaitCursor, the cursor may not be reset. A test on a machine without WPF should click each font button and confirm that nothing throws and that the label font is left unchanged. With WPF present, the dialog should behave exactly as before.